Every time a field is added to ParallelProgressionEventData, saving and loading an event's progress must be updated by hand in two places, and missing either one silently drops that field across sessions. The save format should follow the event data type directly, so that all of an event's state (current and furthest stage, reset, win and repeat flags, and anything added later) survives a save and a reload without extra upkeep. Existing saves must still load. A null or empty event ID, or an event that has never been saved, should still give no data.

Right now GetEventData calls TPPlayerPrefs.Instance.TryGet on EVENT_KEY_PREFIX plus the ID into a private SavedEvent class. It returns null if the ID is empty, the key is missing or the value is null, and otherwise rebuilds the data through ToData. Save goes the other way through SavedEvent.FromData. SavedEvent exists only because the serializer needs a parameterless constructor, which ParallelProgressionEventData does not have. The cost is a second list of ten fields plus two copy methods that must match the real type exactly. That is where drift creeps in.

I will keep SavedEvent for the constructor alone and have it inherit from ParallelProgressionEventData, calling base(null, 0). Save can then store the data object itself, and GetEventData can call Get<SavedEvent> and hand back the result as the base type. Every member then comes from the real type with no copying. The old DTO used the same member names, so existing saves should probably still deserialize. I am assuming the serializer matches by shape and does not tag the concrete type, which needs checking. I am not writing a manual mapper or adding a public parameterless constructor to the data class, because either brings back the hand-kept list or weakens the type's constructor rule.

Some points need a look before I rely on this. ID and TotalStages used to go in only through the constructor, so they must be writable by the serializer, or a loaded event ends up with a null ID and zero stages. Get must return null, not throw, for a missing key, since I am dropping the explicit check. Callers will now receive a SavedEvent instance, so anything that compares exact runtime types would behave differently. Tests should cover a round trip with every field set to a non-default value, loading a save written in the old format, and null results for an empty ID and for an unknown ID.